In the common test scene, going from the base page to battle loads the map level, and the battle music never plays. The music object does not survive the level load, so the battle page's track is lost. The battle track should be playing at full volume after the map loads, with the menu track silenced. This matters because tests of page music depend on it.

The Music object in CommonScene carries a MusicControllerSetPage with two settings. "menu" plays sound 1 through the Menu child's AudioSource, and "battle" plays sounds 2 and 3 through the Battle child's. The pages are mapped Base to menu and Battle to battle. When the player clicks ToBattle, a level load follows, and the plain Music object is probably destroyed along with the rest of the scene. So the controller is gone before the Battle page's track can be handled. The fix I choose is to add a DontDestroyScript component to the Music JSON, so the object persists across the load. I'm not moving the music under UIMain or recreating it in the map scene, because this mirrors how persistent objects are described elsewhere in the scene JSON. MusicBase stays as it is, since only the page-switching setup needs to outlive a load.

I'll also update the summary comment to say why Music persists. The test should start the game, click PanelMain(Clone)/ToBattle, and wait 3 seconds. It should then assert that Music/Menu has volume 0 and that Music/Battle is playing at volume 1.